MainPanel_UI has two small readability problems. The remember-me check compares against a throwaway local that holds "true". The tempo save handler parses into a variable named `intt`. Both should be tidied so the code reads plainly, and neither login-remember nor tempo-save behaviour should change.

This is part of a wider cleanup of unclear names and needless locals across the UI and MIDI code. In MainPanel_UI, the saved-credentials parsing splits the stored string on '|'. It lowercases the first field and compares it to `trueTemp`, a local that exists only to hold "true". Comparing straight to the literal "true" says the same thing with one less name to follow.

In the saveTempo button listener, the InputField text is parsed with int.TryParse into `intt`, which tells the reader nothing. Renaming it `tempo` matches what is dispatched as "OnTempChange". The early return on a failed parse stays, as does the event name and its int payload. Neither edit changes behaviour. If tests exist, they should pin that a first field of "True" or "true" still sets IsRemeberUserName. They should also pin that non-numeric tempo input still dispatches nothing.